The connection-args class exposes its last connection failure as a public `Error` property. Callers are meant to read `DatabaseMissing` or the bool result instead of the raw exception. Narrow the public surface so the failure detail stays internal and the connection logic behaves exactly as before.

Right now `ConnectionPostgreSql` opens a fresh `NpgsqlConnection`. On success it clears `Error` and returns true. On any exception it stores the exception in `Error` and returns false. `DatabaseMissing` checks whether `Error` is a `PostgresException` with SqlState "3D000". `Error` has a public getter, so any caller can reach into the raw exception. The intended contract is the bool result plus `DatabaseMissing`. I want to turn it into a private field, `_error`, and keep the same assignments and the same check in `DatabaseMissing`. The method's doc comment mentions `Error`, so it has to point at the new field.

A private auto-property would also work. A plain field is simpler and matches `_connection` next to it. Before removing the public getter, I still need to search the project for readers of `.Error` on this type. Any that exist would have to move to `DatabaseMissing` or the return value. A test should pin down two things. `DatabaseMissing` is true after a failed open against a nonexistent database. It resets to false after a later successful connection.